The test fixtures repeat themselves. The truncated two-match schedule is written out twice, once for the calendar tests and once for the schedule tests. The "shipped schedule under another header" construction is a private helper in the schedule tests and is hand-built elsewhere. Both should live in one shared place so the suites cannot drift apart.

The `Running` test harness already exposes `Shipped`, and tests build a variant header by concatenating an offset line, a dst line and `Shipped.Substring(7)`. `ScheduleTests` wraps that in a private static `WithHeader`. `CalendarTests` and `StartTests` inline the same concatenation. The schedule whose second match lacks its sixth line appears as an identical literal in both the calendar and schedule tests. If one copy changes, the tests stop checking the same input.

I'll move both onto `Running`: a public const `Truncated` holding that literal unchanged, and a public static `WithHeader(offset, dst)` with the same body as the private one. The magic 7 stays bound to the "GMT\nno\n" header of `Shipped`, which `Substring(7)` probably relies on. Then I delete the private helper and point every caller at the shared members. The tests should behave exactly as before, so their existing assertions pin it down.